The Foe helper that builds enemies in the level scenes takes a parameter named only `area`. Next to `_area`, the activation area object, that name is ambiguous. It should make clear that the value is the width of the wake-up zone, so enemy setup reads correctly.

Foe builds an enemy the way its prefab would be. It attaches ActivateByPlayer, copies the `area` argument into `p.width`, hardcodes `p.height` to 8, and points `activationAreaObject` at `_area`. So `area` is really the width of the region around the enemy in which the player wakes it. The doc comment above Foe already calls it "an area of the given width", but the parameter name doesn't say so. It also sits a few lines away from `_area`, which is a different thing entirely. Renaming it to `areaWidth` matches both the comment and the field it feeds.

This is a pure rename with no change in behaviour. C# callers pass the argument by position before the `params string[] clips`, so existing Foe calls keep compiling. I still need to search for any named-argument use (`area:`), which would break. No new test is required. The existing scene construction should produce identical ActivateByPlayer widths.